When `InsertVisibleColumn` is called with the field name of a column that exists but is hidden, the new column does not end up in a sensible visible position. It should be placed after the last column, just as when no column matches.

Right now `InsertVisibleColumn` finds the first column whose `FieldName` matches and, whenever one exists, copies its `VisibleIndex` into the new column. It then walks the collection, probably shifting the later columns along. A hidden grid column has a negative `VisibleIndex` (presumably -1), so a hidden match hands that value to the new column. The new column ends up hidden, or at least not where a caller of a method named "InsertVisible" expects it. The cause is that the code only checks that a match exists, not that the match is visible.

The smallest fix is to treat a match with a negative `VisibleIndex` the same as no match. That means requiring `VisibleIndex >= 0` in the existing condition, so the flow drops into the else branch, which sets `VisibleIndex` to `columns.Count`. I also need to update that branch's comment to say "visible". I could search for the next visible column after the hidden one instead, but that adds ordering assumptions the current code doesn't make. Appending keeps the behaviour the same as the existing no-match case. Tests should check three cases: a hidden target puts the new column last and visible, a visible target still inserts before it, and a missing field name still appends.